Files that import the AN_CTS.Classes.Traditional.TraditionalCts name with a plain using directive do not build, because TraditionalCts is probably a class rather than a namespace. These record and field classes should compile again and keep using its members unqualified, as they do today.

Across many record and field files, including this Type98 one, the header has an ordinary using directive for AN_CTS.Classes.Traditional.TraditionalCts. That form only accepts namespaces. If TraditionalCts is a static class holding shared members, which seems likely, the compiler rejects the directive, and any unqualified references to its members in the file bodies stop resolving. I could prefix every reference with TraditionalCts or add a type alias. Both would mean editing many bodies I have not checked one by one. Switching each directive to using static imports the class's static members and nested types and leaves the code below unchanged.

The risk is name clashes. Once the class's statics are in scope, they could become ambiguous with same-named members from Tagged, Library_AN.Fields or the FieldDescriptions namespaces. Each affected file still needs a look for that. The same edit must reach every file with the old directive, including ones beyond those I have open. The real check is that the whole solution compiles. Beyond that, existing serialization tests for these record types should still pass.